Holding jump through a landing and letting go on the ground makes the player jump again. This happens with both the Space key and the gamepad jump button. Jumping should happen only when the key or button is pressed, never when it is released.

In the Active state, `PlayerModelMotor` calls `Jump()` on Space down, Space up, `inputDevice.Action2.WasPressed` and `Action2.WasReleased`. `Jump` only acts when grounded. So if a player jumps, keeps holding, lands, and then lets go, the release arrives while grounded and fires a second jump. The comment above the block even documents this "press and release" behaviour. The fix is to trigger only on `GetKeyDown` and `WasPressed`, and to update the comment to say so. I'm not adding any "jumped since last release" bookkeeping, because simply ignoring release events matches what players expect and keeps the logic stateless.

`BlockPlayerModelMotor` has the same pattern on `Action1`, so it needs the same edit. The test should jump, land, then hold Space for many frames, release it, and assert the height is back at the start. It should then do the same with the device's Action1 button.